Many source files in the DalbeZo views carry `using` directives for namespaces they no longer reference. Some also still import the old WelteTo* namespaces where CropRecords* is now the name in use. The noise hides real dependencies and produces compiler and IDE warnings. The wanted outcome is a cleanup that keeps only the imports each file actually needs, with no change in behaviour.

The SWATMapsWorkFlow file starts with a long block of imports. Several of them look unused in its body: DalbeZo.GEOWriters, DalbeZo.GlobalSettings, CropRecordsCore.GKStructure.Manual_Conversions, CropRecordsPCL.Settings, CropRecordsSQLite, the two CropRecordsWPF FileExplorer namespaces, and CropRecordsCore.ProcessedData.EC.Adapter. They are probably left over from code that moved or was deleted. I'll drop those and keep the ones the file still needs, such as CropRecordsPCL.Helper, the FieldWorkOrder adapter, Wpf.Ui.Input and the dialog packages. The same pass runs across the sibling views. In a few of them the stale WelteToPCL, WelteToClientDB and WelteToWPF imports get the CropRecords equivalents instead of simply being deleted.

The risk is extension methods or attribute types that resolve through an import without any visible type name. I'll rely on a full build rather than reading by eye, because a wrong removal fails to compile, and XAML code-behind also compiles. An alias like CropRecordsApp stays wherever it is used. No new tests are needed. A clean build, plus a quick check that the existing views still load, is enough.